When the mission timer in GameManager runs out, the fail branch runs again every frame and calls the interstitial ad each time. A mission that is completed near the deadline can also show the fail panel on top of the complete panel. The ad should fire once per failure, and completing the mission should rule out failing it.

Today Update decrements timer and checks timer <= 0.0f on its own. Once the timer hits zero, nothing stops that branch from running again. Each frame it re-enables failPannel and calls ExternalAndroidController.Inter.ObAd("yuansheng"). There is an existing if (adBool == true) block inside that branch, but its body is empty, so adBool never acts as a guard. I'll gate the branch on adBool and clear it inside, which reuses the flag the code already has instead of adding a new one. When complte is handled, I'll also clear adBool. The complete panel's coroutine waits before it shows, and without this the timer could expire during that wait and fail the mission.

Tests should pin several things. Once the timer has run out, running about a second more must add no Android calls. After completion with the timer still positive, the next mission unlocks. After the wait, completePannel is shown and failPannel is not. I probably also want to check that adBool starts true wherever it is initialised.